Dragging on the camera overlay to pan or tilt keeps moving the mount if the pointer slides into the right-hand control block mid-drag: the drag state is cleared but no stop is sent. Separately, a NaN or infinite digital zoom value from telemetry should not reach the zoom slider.

Both pointer handlers in this area check whether X lies beyond Status.overlay.Width minus ControlBlockRight.ActualWidth. If it does, they zero startX and startY and return, so the control strip never drives the mount. The gap is that a drag already in progress simply stops issuing commands there. Whatever pan/tilt was last sent keeps running, and prev_value1/prev_value2 still hold the old values. So before clearing the drag origin, if startX or startY is non-zero, I reset prev_value1 and prev_value2 to 0 and send NetworkHelper.SendBinaryCommand(5, 0, 0, 0, 0). That is probably the same stop the normal drag-end path sends, but that still needs a look. Gating it on a non-zero start avoids flooding the link with stops on plain hovers. A test should drag into the strip and expect exactly one stop command.

In the telemetry update, dzoom_slider.Value = dzoom is applied whenever the slider is not locked by the pointer. A NaN or infinite dzoom (for example from a division on bad telemetry) would be pushed into the slider, which may throw or leave it in a broken state. Skipping non-finite values keeps the last good position. A test should feed NaN and ±Infinity and check that the slider is unchanged.